When a host has a room reservation today and the receptionist pre-registers a guest for that host, picking the host's reservation in the reservation dialog should link the saved badge to that reservation. Today there is no check that this holds end to end, so a break in the reservation-to-badge link could go unnoticed.

The panel already drives pre-registration: resetAndShowPrePanel, a host chosen through hostnamedd, guest fields typed in, then saveRegistration returns the CBadge. Reservation booking is switched by ConfigurationController.clientConfig.aUsingTalleRelBooking, and a ReservationForm opened on the panel lets the user choose a reservation, which should probably end up in aPanel.ReservationId. What I want is a regression test that pins the whole path and not just one piece of it. I'm not changing the saving code, so I write the test through the UI flow instead of calling the domain layer directly.

I insert reservation 7, owned by user 1, from 10:00 to 12:00 today, with timestamps written as text in the database format. I turn booking on, choose host 1, click choosereservationBT_Click through the existing PanelTests.click helper, and check that ReservationId is 7. Then I type a guest, save, reload the badge through DomainDataController.getBadge and assert RelatedToReservation is set. The form goes in a using block so it is disposed. The config flag is probably shared across tests, which still needs a look.